ExecLink is currently an empty sealed class built directly on Connection. It offers no typed access to its endpoints and cannot be cloned as an ExecLink. Execution-flow links should expose their begin and end as exec output and exec input sockets. Cloning should produce another ExecLink, so that graph code can work with exec links without casting everywhere.

Right now ExecLink derives from Connection, is sealed, and has only a constructor taking a Graph. Its method region is empty. Callers get untyped Begin/End from the base. Cloning falls back to whatever Connection.Clone does, which probably doesn't return an ExecLink. I'll derive it from Link instead, which I take to be the project's shared link base, and unseal it. I'll shadow Begin and End with `new` properties typed as ExecOutputSocket and ExecInputSocket. The getters cast from the base values, and the setters pass straight through.

A hard cast rather than `as` is deliberate. A wrong socket type should fail loudly with InvalidCastException, not hand back null. Shadowing means code holding the object as Link or Connection still sees the untyped properties, and the setters accept only the exec types. I'll add a copy constructor and override Clone to use it. Tests should check that Clone returns an ExecLink with the same endpoints, and that the getters throw when the base holds a non-exec socket. Link's constructors and Clone signature still need a check.